Converting a quantity of lessons of some other length into 45-minute lessons sometimes gives one lesson too many. When the conversion comes out to an exact whole number, the result depends on whether that number is odd or even. Exact conversions should come out unchanged, and anything with a fraction should round up.

When `minuteOfLession` is not 45, `QuantityToLession` computes quantity × minutes / 45, adds 0.5, and passes the result to `Math.Round`. Banker's rounding, the default, is what the comment describes, and it is what breaks this. A fractional value works as intended: 10.2 becomes 10.7, which rounds to 11. An exact value x becomes x.5, which goes to the even neighbour. So 10 stays 10, but 11 becomes 11.5 and then 12. Nine units at 55 minutes gives exactly 11 but returns 12. The "round up" intent is only met by accident.

`Math.Ceiling` expresses the intent directly, so I'm dropping the +0.5 trick rather than forcing a midpoint mode on `Round`. The operands are integers converted to double, and IEEE division is correctly rounded, so an exact quotient stays an exact whole number. That means `Ceiling` won't bump it. The 45-minute path still returns the quantity unchanged. The comment needs updating to match.

Tests should pin these cases:
- 9 at 50 gives 10.
- 9 at 55 gives 11, not 12.
- 1 at 50 gives 2.
- Any quantity at 45 is returned as is.